In the ValvaRex client wrapper, many methods that call the SOAP channel first copy the result into a temporary local and then copy that into returnString. Examples are the company loading, report inbox, version and document print, email and fax methods. The ReportInbox XML, both the success value and the error value, is also built in a throwaway variable before being assigned. One method even wraps its call in a stray brace block. This clutter makes the methods harder to read and review. I want these spots tidied so the service result or wrapped XML goes straight into returnString, with exactly the same behaviour as before.

Each of these wrapper methods follows the same pattern. It sets iSOAP from InitializeChannel(), calls one service operation, and stores the result in a local named ret, typed as String. On a later line it assigns ret to returnString. The report inbox path goes one step further. It concatenates "<ReportInbox>" + ret + "</ReportInbox>" into reportInboxXML and only then hands that to returnString. Its catch block builds reportInboxError from SecurityElement.Escape(ex.Message) the same way. In DocumentBatchEmail the call sits inside a bare { } block that has no purpose. None of these locals is read anywhere else. They are pure pass-throughs.

There is no functional problem here. The need is readability. The extra names and the blank lines around them make each method look as if the intermediate value mattered, and the brace block looks like a leftover. Folding each into a direct assignment to returnString makes the data flow obvious. I'm keeping the existing shape of try/catch/finally and returnString rather than restructuring into early returns. The finally blocks presumably close or abort the channel, and changing control flow there would risk behaviour, which is exactly what this cleanup must avoid.

The one place that needs care is GetVersion. There the local was assigned, then ((IClientChannel)iSOAP).Close() ran, and only afterwards was returnString set. If I assign returnString directly before Close(), the order changes. Now, if Close() throws, returnString already holds the version string when the catch runs. The catch body after that line still needs a look. If it overwrites returnString, the result is the same as before. If it only logs, the method could return the version despite the close failure. I'll check that catch before settling this. For the other methods nothing sits between the call and the assignment, so the order is unchanged.

For the report inbox methods, inlining the concatenation keeps the same string. The success value is still the result wrapped in <ReportInbox>…</ReportInbox>. The error value is still the escaped message inside <ReportInbox><Error>…</Error></ReportInbox>. Both catch blocks around those error strings get the same treatment, so the two copies stay consistent. Removing the brace block in DocumentBatchEmail changes only scope, and ret was not used outside it.

Tests should pin the returned strings. Against a stubbed channel, each method should return the service result unchanged. QueryReportInbox output should be wrapped exactly in the ReportInbox element. A thrown exception whose message contains XML-special characters should produce the escaped Error element. For GetVersion, a test where Close() throws would show what the method returns in that case and catch any difference from before.